On the user manager's edit page, the "reset password" button does nothing except show a "TODO" note, so an administrator cannot give a user a new password. Also, the Add User button always appears, even when adding users is switched off in the module settings.

Right now resetPassword_Click only appends "TODO : Neues Passwort generieren" to lblError.Text. I will make it do the real work. It loads the user through UserController.GetUser, using PortalId and the id held in invUserID.Text. It sets Membership.Password to a value from UserController.GeneratePassword() and saves with UpdateUser. Then it calls DrawEditPages so the edit form is redrawn. Two things need checking. Convert.ToInt32 will throw if invUserID is empty, for example on a user that has not been saved yet. I also need to confirm that UpdateUser really stores a changed password in this version, rather than only profile fields.

In the grid setup, columns 7 and 8 follow bolEditUsers and bolDeleteUsers, but btnAddUser.Visible is then forced to true. That probably overrides the add-users setting, so I drop the forced line. The button's visibility should then depend only on the allow-add setting, which I still need to check is wired. A test should show that the stored password in the users table changes after a reset. It should also show that the Add button is hidden when adding is disabled.